The server dies on malformed input. A message whose "method" is present but not a string ends the whole process with a FATAL log instead of getting an error reply. Launching the child process also fails when the system root it works from is empty. One bad request or a sparse environment should not take the server down: the bad method should get a normal unknown-method reply, and the launch should still go ahead.

Right now the message handler reads "method" with a hard `(string)` cast. If a client sends a number, object or array there, the cast throws. That happens before the handler's try block, so the exception reaches Main, which logs FATAL and stops the server. I'll read the value with `as string`, so a non-string method becomes null. Logging still works, since concatenating null gives an empty string. A C# switch on a null string should fall to its default branch, so this should produce the usual unknown-method reply for a request and nothing for a notification. I still need to confirm the dispatch code has no other path that dereferences `method`. I prefer this to wrapping the cast in its own try/catch, because a wrong type is a client error, not a parsing failure.

In the environment setup, `Path.GetPathRoot(sysRoot)` probably throws on an empty string on the runtime we target. So when `sysRoot` is empty I'll use an empty `driveRoot` instead, and I need to check how the code that builds the two drive-based paths handles that empty root. Tests should cover three cases. A request with `"method": 5` gets an unknown-method error and the server keeps answering. The same message with no id gets no reply. Launching with an empty system root does not throw.